In the angular-dimension entity panel, after saving once, a second save without reloading the entity writes nothing, so later edits to the angle and text values are silently lost. Repeated saves should each write the current values to the SPB file without needing a reload.

Right now the save path loops over the rows of Dt2LineAngular and calls SPBHelper.UpdateEntityDim2LineAngular for each, then clears the table. DtDimCommonText is handled the same way through UpdateEntityDimCommonText. Clearing empties both tables, so the panel no longer has a row to edit or save until ShowEntity reloads the data. A second save then finds nothing and writes nothing, and whatever the user typed after the first save is dropped. The comment above the Clear call even describes this as the current behaviour.

Instead of Clear I'll call AcceptChanges on both tables. The row stays, and so do any bindings to it. Its state just resets to unchanged. I should still check whether the save loop or other code filters on RowState, because a filter like that would skip unchanged rows on a later save. I'll also rewrite the comment to match. A test should save, edit a value, save again without ShowEntity, and confirm the SPB file holds the second value for both the angle and the text.